In the condition-handling statement controls, the local that holds a newly inserted condition is called `ck`. The name says nothing about what it holds, and the same opaque naming sits in sibling files. I want it named so a reader of the insert path sees at once that it is the child just added.

In OnConditionsCollectionChanged, the ItemInserted branch casts Conditions at args.Index to ConditionElement and stores it in `ck`. It then hooks OnConditionResultChanged to its ResultChanged event and calls ComputeResult. The behaviour is right, since subscribing before computing keeps this element current. Only the name is a problem. I am renaming `ck` to `insertedCondition`, because that says which child it is and why it is touched here. A shorter name like `condition` would fit less well: the ItemRemoved branch works without the removed child, so it helps to tie this local to the insert. Nothing about order, casting or the null start value changes.

A sibling control has the same handler with the same `ck`, so I rename it there too to keep them matching. The ResultChanged accessor's compare-exchange locals `handler`, `handler2` and `handler3` get the same treatment: `current`, `read` and `updated`. Both loops keep their logic. This is a pure rename, so no new test is needed. The existing insert and subscribe behaviour only has to keep compiling and passing.